The two-factor check in the helpers still compares the user's two-factor type against the enum under Silos.DBUser. The project wants one shared definition of two-factor types, the one under DAL.Constants.Enums, so this code agrees with the rest of the data layer. Authenticator-app and email verification should behave exactly as they do now, with the old references gone.

Today the method compares twoFactorTypeID against Silos.DBUser.Enums.TwoFactorType.Authenticator_TOTP and then against Silos.DBUser.Enums.TwoFactorType.Email. The authenticator branch reads the secret through GetTwoFactorSecretKey and checks the PIN with Google.Authenticator, with spaces stripped from the code. The email branch loads the user through RENNONOR.DataLayer.DBUser.Get. I'm pointing both comparisons at DAL.Constants.Enums.TwoFactorType instead. There the authenticator member is called AuthenticatorApp, so it is a rename and not just a namespace swap. I'm changing only the enum references and leaving the branch bodies alone, so validation logic and error messages stay as they are.

The main risk is that the underlying numeric values differ between the two enums. Stored twoFactorTypeID values would then silently land in the wrong branch, or in the Else. I still need to compare the members' values in both enums. The comment about a Nothing twoFactorTypeID falling to Else still holds. Other callers of the Silos enum probably need the same move, so I'll search for them. A test should pin down that a user with the authenticator type reaches the PIN check, that an email-type user reaches the DBUser lookup, and that Nothing reaches Else.